In the FTP settings birth-year field, anyone born before 2000 cannot enter their birth year. The field rejects any year below 2000 as invalid, which shuts out most adult athletes. Much older birth years should be accepted, while an empty form still defaults to 2000.

Right now `MinBirthYear` is 2000, and `birthYearValue` is initialised from it. So one constant is doing two jobs: it is the fallback year when no athlete info is loaded, and it is the lower bound in the `OnChanged` check of `birthYearValueFieldContainer`. That check only accepts a value when it is non-null, at least `MinBirthYear`, and at most `maxBirthYear`. The result is that any birth year before 2000 fails. I split the two meanings. The fallback becomes a literal 2000 and `MinBirthYear` drops to 1900. That keeps the default form unchanged without tying the valid range to it. Simply lowering the shared constant would have moved the default to 1900 too, which is a poor starting value.

The comments need updating to match. The summary should no longer say the fallback is the lowest accepted value, and the example range in the `OnChanged` comment should start at 1900. A test should check that 1900 and `maxBirthYear` both pass, since the upper bound is inclusive. It should check that 1899, a year above `maxBirthYear`, and null are all rejected. It should also confirm that the untouched default is still 2000.